The combo box view model currently throws when its Items collection is null: building the view fails outright. The selection fallback also throws when the view is empty and the selected item isn't in the list. A combo box with no items, or items not yet set, should just show nothing selected instead of crashing.

Right now createView calls ToList on m_items directly, so a null Items throws, and the comment admits createView must only run after a collection is assigned. In the SelectedItem setter, when the selection isn't among the items, the code moves to the first entry and hard-casts View.CurrentItem to ComboBoxItemViewModel<T>. With an empty view CurrentItem is null, so taking Content from that null fails instead of yielding something usable.

I'd rather not push a "set Items before anything else" ordering rule onto callers, so I'll treat a null m_items as an empty sequence when building the list. In the fallback I'll use an as-cast and choose default(T) when nothing is current. The setter still re-enters itself for the fallback, so the change notification fires twice as before. The comments need rewording to match. Tests should cover building the view with null Items, and setting a missing selection on an empty list, which should end at default(T) without throwing.